When one net joins two pins of the same device, such as an FMU export block's output 1 wired straight back to its input 1, the solver can treat the pins as unconnected. Every pin on a net should share one node, however the net is wired.

When the code sends connections to _nativeSolver, it calls SingleConnectionID once per pin. It passes the pin itself first, then the DevicePins that circuit.GetPinsConnectedTo reports, in whatever order that returns them. SingleConnectionID names a net from its first pin and then the rest in order. So each pin on a net asks for the net's name from its own point of view, and two pins of one net can get different IDs and end up on different nodes. A plain wire from fmu.Pins[1] to fmu.Pins[0] shows this, because each end puts itself first. Connecting through matching connector labels probably hid the problem, since it brought in extra devices.

Rather than changing SingleConnectionID, I will give it a canonical list. I add the pin to its connected pins and sort by ID(p.Device), then by p.Name. Sorting on the name as well is needed when both pins belong to the same device. The first element becomes the key pin and the rest follow. One thing still needs a check: GetPinsConnectedTo probably leaves out the queried pin, otherwise adding the pin would list it twice. The FMU test should wire the block's output directly to its input with no labels, and the loop should still work.